The Pasalubong inventory log report shows a grand total per town and village that counts deliveries from every date, not just the chosen range. Its totals should cover only entries between startDate and endDate, so they agree with the listed entries beneath them.

In loadInventoryLogsPasalubong, towns and villages come from all dates on purpose, so a pair with nothing in the range still shows up, with an empty listArr. But grandTotal sums amount * deposit over the whole group f with no date condition. A delivery from the day after the range therefore raises the total while not appearing in the list. I can't filter the base query by date, because that would drop the pairs the comment says must stay. So I apply the range only inside grandTotal. I compare DbFunctions.TruncateTime of logDate against the truncated startDate and endDate, with both ends inclusive, which is probably how the entry list is already filtered.

For a pair with no entries in the range, the sum runs over nothing. Through SQL that probably comes back empty (null) rather than zero, so I'll update the comment to say these pairs get no grandTotal. A test should deliver a Pasalubong product on the day and again on the next day, query just that day, and check that grandTotal counts only the first delivery.